The board communication library has several small faults that together make it unreliable. The identity block (versions, serial number) is read once and never again, even if some registers were missing, so the general data can stay invalid for the rest of the session. A 32-bit write that is resent after a timeout loses its high word. Expressions with a trailing literal such as "#40155+20" are not unit-scaled. "&" and "|" fail when the right operand is 0. A 0 in the Pa factor register causes a division by zero. Saving registers can leave the file open. All of these should behave correctly.

Several unrelated faults come together here, so I go through them one at a time. The worst is in the general data read. The block guarded by `m_nCIDFromBoard < 0` runs only while that field is negative, and only Reset puts it back to -1. If the board gives the CID but the version registers are still -1, or some serial number register is not in yet, the block is skipped on every later call. The general data then stays invalid until something resets it, for example after the link is dropped and restarted with a write still queued. I mean to set `m_nCIDFromBoard` back to -1 at the end of the block whenever `bAllRegRead` is false or any `VER_*` field is negative. The next call then reads again, and the return value stays false until everything is in. I also update the comment above the guard so it says this.

The GE group flag has a related issue. In the group selector, the case for 44000 (length 2) reads when `m_bReadGroupGE` is set, but nothing there clears the flag. It is probably set somewhere as a one-shot request, and as written it forces that group to be read every time. I clear it once the read is chosen.

The 32-bit resend in the timeout path takes its value from `mapRegisterToValueWrite`, a copy made before the loop, and passes it to `WriteValueToControlBoard` with the 32-bit flag. That queue stores a 32-bit value as two words, nReg and nReg+1, so the copy for nReg holds only the low word. The resend therefore writes 0 as the high word. I rebuild the full value from the low word of nReg and the high word of nReg+1. The high word comes from the same copy if it is still in flight, or from `m_mapRegisterToValueWriteLast` if it was already confirmed. If neither has it, I send the low word alone as before. I use the copy rather than the live maps because the resend path changes them.

The expression evaluator has two bugs. A digit run is scaled only when the next non-digit character is reached, so a literal at the very end of the expression, as in "#40155+20", is never converted. I run the loop one step past the end and use a space as a sentinel character there, so the final run is flushed by the code that already handles it. The `&` and `|` branches also reject a right operand of 0. That check was probably copied from division, and it makes a valid expression like "x & 0" fail. I drop it for these two operators. In the Pa factor, register 43003 can be read successfully but hold 0, which makes `100.0 / nValue` a division by zero. I treat a 0 the same as a missing register and use 500.

Resource handling needs two fixes. The helper that starts an external process never calls `proc.Close()` after it exits. In `SaveRegisters`, the writer is declared inside the try block, so the catch cannot close it. On failure the file handle stays open. I move the declaration out of the try and close the writer in the catch. The method also creates `m_sDirApp` no matter which path it was given. Creating the target file's own directory is what it actually needs.

The tests should cover the behaviour changes. One test mutes the board, writes 0x12345 to a 32-bit register, unmutes it, waits past the timeout, and calls `CheckWriteModbusTimeout`. It then expects writes of 9029 and 1 to 40600 and 40601. Another ends communication with a write still waiting, restarts it, and checks that the general data becomes valid and the serial number reads "20190001". For the expression evaluator, a test checks that "#40155+20" scales to the same result as the version in parentheses.